The SkinnedMeshRenderer logic blocks use cryptic local names, `sKin` for the cast renderer and `ii` for the null check. Anyone reading or maintaining them has to decode what each variable means. These locals should get descriptive names across the family, with no change in behaviour.

In `In()` of SkinnedMeshRenderersortingOrderGet, the input value is cast with "as" into a local called `sKin`. A bool `ii` records whether that cast produced a non-null renderer. When it is false, the block sets "SkinnedMeshRenderer is NULL" and fires Error. When it is true, it boxes `sortingOrder` into `sortingorderOut` and fires the default trigger. The logic is fine, but the names say nothing about what they hold. `ii` in particular reads like a loop index rather than a null check.

I'm renaming `sKin` to `skinnedMeshRenderer` and `ii` to `isNotNull`. I could have folded the redundant second `if` into an else, or dropped the bool altogether. I'm leaving that structure alone so this stays a pure rename that is easy to review. The same pattern appears in the sibling blocks: sortingOrder Set, animation, light, camera, rigidbody, rigidbody2D, constantForce and transform. They should all be renamed consistently, and any further blocks that copy the pattern probably need the same treatment. No tests should change. The existing ones should still pass, since the paths for null input, wrong-type input and success behave exactly as before.